When a player answers a question in the initial quiz dialog and the server reports a failure, an error message appears but the question stays hidden. The player has nothing to retry. After a failure, the same question should appear again along with the error.

The response handler in InitialDlg checks RpcResponseUtil.IsSuccessAll(db). On success it moves curQ forward and closes the dialog through Cancel() once nextQ exceeds 2. On failure it only calls MsgBoxMgr's ShowOKMessage with RpcResponseUtil.Desc(db), so whatever hid the question before the request is never undone. The existing comment even describes this as the intended behaviour, and that is the bug: the dialog is left with nothing to answer. The simplest fix is to call SetQuestion(curQ) in the failure branch, which re-displays the current question the same way the success path presumably displays the next one. I also need to update the comment to say the question is shown again.

I don't restore individual controls by hand, because SetQuestion already builds the question UI. It still needs a look to confirm it resets any selection or disabled state cleanly when called twice for the same index. A test should fail a request at each index 0 through 2 and check that the same question is visible, the error box appears, and the index does not advance.